When a block is not yet in the drawing, InitialBlockDBS reads it from the file stored in Regs and explodes it straight from that file's database. The resulting pieces and attribute references then point at layers, text styles and other records that belong to the file's database, not to the drawing they are meant for, and that database is thrown away afterwards. The definition should end up in the drawing first, and the pieces should refer only to the drawing's own records, whether the block was already present or has just been read from the file.

Right now, in the branch where the block is missing, I read the file into sourceDb, look up blockName in its block table, build a BlockReference on that id with the requested point, scale and rotation, explode it into result, and add one AttributeReference for each non-constant AttributeDefinition. All of this runs against sourceDb's BlockTableRecord. So the exploded entities carry layer, linetype and style ids from sourceDb. Once that database is gone and the temp file is deleted, whoever adds these objects to the drawing gets references that do not resolve in it. The shared code after the has label only commits the transaction. Whether the branch that finds the block already in the drawing explodes anything before jumping there still needs a look.

The fix is to bring the definition into the drawing before exploding it. The ids collection is already there, so I call sourceDb.WblockCloneObjects with ids, db.BlockTableId, a new IdMapping and DuplicateRecordCloning.Ignore. WblockCloneObjects brings the records the block depends on along with it. Then I swap id for iMap[id].Value so it points at the copy in the drawing. I considered copying layers and styles across by hand, but the cloning call already remaps them.

With id now always naming a drawing record, I move the explode and the attribute loop below the has label, so one code path covers both a block that was already present and one just cloned in. I guard it with !id.IsNull so that a path which never sets id explodes nothing. Ignore means a same-named record that is already in the drawing is kept, not overwritten, which is the behaviour I want for shared layers. I also update the summary so it says the definition is cloned into the drawing first.

A test should check both cases: a block taken from the file and a block already in the drawing. In each, every piece's LayerId, and the style of each attribute reference, should belong to indb. The count of non-constant attributes should match. After the call, the drawing's block table should contain blockName.